The offline character scripts show floating damage numbers over a bot with the same few steps, but each script names its local variables differently (DmgNumPrefab, TextPrefabe, DMGText_Prefabe, Effect). This makes them hard to compare and maintain. The goal is consistent naming across all of them, with no change in behaviour.

In GokuBlackRoseOffline, when player.bot is set, the code subtracts Damage from the bot's SkillsOffline HP. It then loads the "InGame/Player/DMG Text" prefab from Resources and instantiates it at the prefab's own position and rotation. The copy is parented to the bot's playerCanvas with worldPositionStays false, and its Text is set to "-" plus Damage. The logic is fine. The problem is that the prefab and the instance are called DmgNumPrefab and DmgNumObj here, while LuffyOffline, RoronoaZoroOffline and YoRHaOffline each use their own names for the same two things.

I'm settling on DMGText for the loaded prefab and _DMGText for the instance, since YoRHaOffline already uses DMGText. I'll apply it to each of these scripts but keep each file's existing load style (generic Load<GameObject> or a cast) and its Text reference (Text or UnityEngine.UI.Text), so this stays a rename only. I'm not pulling the block into a shared helper, because that would be a bigger structural change. Nothing else refers to these locals, so no test is needed. A quick play check that the "-Damage" label still shows on the bot is enough.